The output ICC profile touch view keeps listening to every OutputProfileVM it has ever had as its DataContext. When the DataContext is swapped or cleared, the old view model still holds on to the view. Selection events from that stale view model keep rewriting the FilesDataGrid selection, and the view cannot be released while the old view model lives. The grid should follow only the view model that is its current DataContext. Clearing the DataContext and setting it again should not make the grid react twice to one event. The sibling RGB input profile view needs the same behaviour.

Right now the DataContextChanged lambda in OutputIccProfileTouchView casts the new DataContext to OutputProfileVM and, if the cast works, adds OnItemsSelectedChanged to its OnSelectedItemsChanged event. Nothing ever removes that handler. A view model that used to be the DataContext keeps a reference to the view and can still drive the grid. If the same view model is set, cleared to null and set again, it is subscribed twice, so OnItemsSelectedChanged runs twice for one event. The handler clears FilesDataGrid.SelectedItems and adds each entry of args.MovedItemd, so a stale or duplicate call is not just wasted work. It can overwrite the selection the user sees.

The fix belongs in the same lambda. The event args already carry e.OldValue, so I cast that to OutputProfileVM and, if it is one, remove this.OnItemsSelectedChanged before subscribing the new one. I don't want a one-time subscription in the constructor or a flag tracking the current view model. The view model arrives from outside and can change at any time, and e.OldValue already tells me exactly which instance to detach. A null or foreign old value is skipped, and a null or foreign new value still returns early without error. The handler body keeps its behaviour: clear, then add each moved item.

While I am here I tidy the file toward the project's style. The usings move inside the namespace, the base class is stated explicitly as the Controls.UserControl alias for TalviTec.PPSP.Controls, LayoutItemOrderChangedEventArgs is written qualified, and the handler and constructor get doc comments. Stating a base on a partial class is only legal if it matches what the XAML root generates. I still need to confirm that the root element of the view's XAML is that UserControl, or the build will fail. RgbInputIccProfileView has the same subscribe-only pattern and gets the same old-value unsubscription.

A test should set view model A, then view model B, and raise A's OnSelectedItemsChanged. The grid selection must stay the same. Raising B's event should leave SelectedItems equal to exactly the MovedItemd items. It should also cover A, then null, then A again, checking that the handler runs once per event, and setting a DataContext that is not an OutputProfileVM, which must not throw.